Several image helpers give wrong output. Saved thumbnails don't show the source image scaled down: resizing only changes the texture's dimensions, so the pixel content is garbage or undefined. When a QR code is pasted onto a background, half-transparent pixels come out dark and see-through instead of showing over white, so codes can scan poorly. Overlay blending weights the destination by one minus alpha squared, so overlays look too faint. Full-screen screenshot saving also leaks a texture on every call. Thumbnails, QR pastes and overlays should look right, and repeated screenshots should not build up memory.

In SaveThumbPng the code calls tex.Resize, then Apply, then saves. Resize only reallocates the texture at the new size and format. It does not resample the old pixels, so the saved PNG does not show the source image. I'll call the file's ScaleTexture on the original texture before Resize, because after Resize the source pixels are gone. Then I copy scaled.GetPixels() into the resized texture and Apply. I still need to check that ScaleTexture returns a new width×height texture and doesn't change its input. That scaled copy is mine to free, so I destroy it on both the success and the failure path. In the screenshot path, the texture from CaptureScreenshot is never freed after Save2Png, so I destroy it there.

The QR background branch writes color * color.a. That squares the alpha and darkens the colour, and nothing is composited. Using Color.Lerp(Color.white, color, color.a) with alpha forced to 1 gives what the "white background" intent asks for: a (0,0,0,0.5) pixel becomes (0.5,0.5,0.5,1). The comment needs updating too. It should say transparent pixels now come out opaque white, not dark.

In the general overlay loop, m = color * color.a also scales m's alpha to a². The destination is then multiplied by (1 - m.a), which gives the dst*(1-a²) weighting. The minimal fix keeps the premultiplied RGB. It restores m.a to color.a and multiplies the destination by (1 - color.a), which gives a proper "over". The output alpha then becomes dst.a*(1-a)+a, which is what I want.

Tests should pin down four things. A thumbnail of a known pattern should match a downscaled version. A half-transparent black pixel on the QR path should come out mid-grey and opaque. A 0.5-alpha overlay should give an exact 50/50 mix. Repeated screenshot saves should not grow the number of textures.